On Mono, menu and toolbar items that sit inside drop-down menus cannot be found by name. Three things break as a result. Looking up a toolbar item by name returns nothing. The menu text used for a key comes back empty. Saved keyboard shortcuts are not applied to nested menu items. Under .NET this all works. The lookups need to find items at any depth of the drop-down hierarchy on both runtimes, so that shortcuts, labels and toolbar wiring behave the same everywhere.

Three places rely on ToolStripItemCollection.Items.Find(name, True) with the recursive flag: find_item on a ToolStrip, menu_text_for scanning each MenuStrip for "men" & key, and the shortcut loader that splits "name=value" pairs and sets ShortcutKeys. On Mono, Find does not descend into the DropDownItems of ToolStripDropDownItem children. Nearly every menu entry lives under a top-level menu, so on Mono these calls find nothing. Shortcuts silently stay unset, menu_text_for returns "", and find_item returns Nothing.

I'll write one small recursive helper and use it in all three places. It walks a collection, adds every item whose Name matches, and recurses into DropDownItems when the item is a ToolStripDropDownItem. It returns an array, so the callers keep their existing found.Length checks and found(0) access. For the name comparison I'll use StrComp with CompareMethod.Text. As far as I know, Find also matches names case-insensitively, so this probably keeps the .NET behaviour. Matches are collected depth-first in item order, with the parent tested before its children. Callers take the first match, so the first occurrence in that walk wins. That is probably the same order Find uses, but I should confirm it if any menu has duplicate names.

Items with an empty Name never match a real key, so they cause no trouble. A test should build a MenuStrip with a nested item, say "menFoo" under a top-level "File" menu. It should check that the helper finds it, that menu_text_for strips "&" and "..." from its text, and that the shortcut loader applies the shortcut, on Mono as well as .NET. It's worth grepping the rest of the project for other Items.Find(…, True) calls that have the same problem.